Several test classes each carry their own copy of two fresh-start steps. One resets the landing flags to how a new process has them. The other drops the native bridge's cached context so the device's country and message receiver are read again. Some tests write these steps inline instead. The copies can drift apart, and other tests cannot reuse them. The steps should live in one shared place that every test can call.

This file is the shared test base. Its Reinstall sets SystemGlobal.firstMainLanding, firstReportLanding and firstRecommendLanding to true inline. Elsewhere one test class has a private static FirstLanding with that same assignment. Another test sets the flags by hand before loading DLA_SplashScene. One class has a private NewDevice that nulls the static "instance" field of Ralnerel.RalnerelApplicationContext through reflection. Another test does that reflection inline. Each of these helpers is private to the class that holds it.

I'll move both into the base as protected static methods. Reinstall will call FirstLanding. The other classes drop their private copies and call the base versions. Keeping them static fits, since they touch only statics. Making them protected instead of public keeps them within the test hierarchy. I'll widen NewDevice's comment to cover the receiver as well as the country, since the inline caller relies on a new receiver. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and a quick search should confirm no inline copies are left.